The message-box layout code is hard to read. Each special-case message is first stored in a numbered local (str, str1 … str10) and then compared against strtemp1 on the next line. To see which message a block handles, a reader has to look back at a throwaway variable whose name says nothing. I want each block's condition to show the message it matches directly. Behaviour must not change: every message must get exactly the same size and layout as now, including the one built from the project file path and the ones with typographic quotes.

After the main if/else chain, the method runs a series of independent if blocks. Each one compares strtemp1 with one known message. On a match it clears tlp, sets objMessageBox.Size (350×160, 350×170 or 350×210 depending on the message), and re-adds tlpMessagePanel and flpButtons without the revision row. Every block is preceded by a local (str through str10) that holds the literal and is used exactly once, in the very next condition. The locals carry no meaning. They only put distance between the condition and the text it checks.

The least invasive fix is to put each literal straight into its comparison and drop the local. The code also suggests a heavier option: the blocks look alike, so they could become a lookup table from message text to size, or a switch on strtemp1. I'm not taking that route here. The blocks are not uniform. The sizes differ, and the bodies may differ in details past the lines I'm touching. The str5 message is built at runtime from melvoLin.clmelvoLinVeriables.objclmelvoLinVariables.sProjectFilePath, so it cannot be a case label or a constant key. A table would change structure and risk changing which layout wins when several blocks could apply. Inlining keeps the order of evaluation, and every override, exactly as it is.

The main edge cases come from exact text. C# string equality is ordinal, as the existing comment says. The typographic quotes in the str7 and str10 texts (” and “…”) have to be carried over character for character. The str9 text uses bare \n escapes, and its comment notes that it goes through the length-based branch and relies on strtemp1 equal to the full text. Moving that literal must keep the escapes exactly as they are, not turn them into CRLF. Trailing spaces before periods, such as "Consult Factory ." and "select actuator .", also have to stay. For str5, I inline the whole concatenation, so the path is still read at the moment of comparison, just as before.

The str6 and str8 texts are identical, so two blocks test the same message. I'm inlining both unchanged and not merging them. Whether they should be combined is a separate question. Here the goal is readability with no change in behaviour, so any merge belongs in its own change after someone checks both bodies. The indentation is also inconsistent from the str8 block on, and the `if(strtemp1==str10)` condition has no spaces. I'm leaving both alone apart from replacing the variable with the literal, to keep the edit easy to review.

Nothing else should need to change. The locals are declared and used inside this method, and nothing after each comparison reads them again. I should still search the method for any later use of str through str10 before deleting them. A leftover reference would fail to compile, so a stray use would show up at once anyway.

For tests, the useful thing to pin down is that each special message still produces its current dialog. For each text, including the path-based one with a set sProjectFilePath, the \n one, and both typographic-quote ones, a test should check objMessageBox.Size and that tlp holds only tlpMessagePanel and flpButtons. A message that differs by one character, such as a straight quote instead of a curly one, should get no override. That proves the literals were copied exactly.